When "use custom Java path" is off, pressing Play in offline mode should still start the game with the Java that is installed on the machine, for example the one under JAVA_HOME. Users without a configured path should be able to launch without setting anything up by hand.

The existing play tests probably only run with an explicit Java path configured, so nothing covers Settings.useJavaPath being False. In that case the launcher needs to locate an installed Java itself. JAVA_HOME is the natural first place to look, since it is the conventional pointer to an install and a test can set it cheaply, and javaw.exe under its bin folder is the executable to use. The lookup code is probably elsewhere, and I still need to check how it falls back when JAVA_HOME is unset or points at a folder with no javaw.exe.

The test builds a fake jre folder under Root, copies the test Java stub in as bin\javaw.exe, and sets JAVA_HOME to that folder. It then picks offline index 2 on the "ap" form and clicks btnPlay. It waits until JavaRuns grows and checks that the newest run ends with "walker 123456". That pins down that a launch really went through with the username passed through. Because the test sets JAVA_HOME and turns off useJavaPath, it may need a look for leaking state into later tests.